Loading an item's data tables for the hole wizard breaks in three cases. A table without an Enabled column fails to load. A table whose columns include "val", "cdbl" or "cint" in their names gets mangled on SQLite. A sort field such as "Value Interval" is treated as a val() expression instead of a plain field name. Exporting such an item should produce its sheets with the column names intact and every row present. Any table should load whatever its columns are named, and updates written back should stay correct.

Right now the loader builds "Select [Enabled], * from [table]". That query fails outright when a table has no Enabled column. When it does have one, Enabled comes back twice, and the command builder that writes updates back probably trips over the duplicate. Plain "Select *" returns every column once. The catch is that anything counting on Enabled sitting at column 0 of the filled table needs a look before I drop it.

The sort-field check uses StartsWith("val", ignore case), so "Value Interval" or "Valve Size" passes through unbracketed as if it were a val(...) call. I want to match only a real call: "val", optional whitespace, then "(" or "[". FormatFieldName in the other file has the same StartsWith test and needs the same pattern, or the field still skips bracketing there. The SQLite branch is worse. It does plain Replace on "cdbl", "val", "cint" and their upper-case forms, so it blanks those letters inside table and field names ("value" becomes " ue"). Mixed case like "Val" is not even covered. One case-insensitive Regex.Replace fixes both problems. It anchors on a word boundary and requires a following "(" or "[" through a lookahead, so only function names get blanked and brackets and arguments survive. A name such as "[val (mm)]" would still be hit, but that is an unlikely column name.

The test should drop Enabled from one table and rename a column to "Value Interval" that also serves as the sort field. Then it runs the export and checks three things: both sheets exist, the header cell reads "Value Interval", and the thread data sheet has all of its rows.